When a new L2CAP channel connects while the user is viewing a different channel, the channel detail panel switches to show the newly connected channel. It should keep showing the selected channel, and refresh for a new connection only when nothing is selected or the new channel is the selected one.

On CHANNEL_CONNECTED the handler calls AddNewChannel(e.Channel) and then always calls UpdateUI(e.Channel). The comment notes that UpdateUI runs while the row creation from AddNewChannel is still queued. It also notes that the panel refreshes for the new channel even when another channel is selected. So every incoming connection takes over the panel and replaces whatever the user was inspecting. That is the bug.

The smallest fix is to gate the UpdateUI call. It runs only when SelectedL2CapChannel is null or IsSelectedChannel(e.Channel) is true, and AddNewChannel still runs either way so the list stays complete. I'd rather not move the check into UpdateUI, because other callers may rely on it refreshing unconditionally. That still needs a look. The comment should describe the new rule. A test should check that connecting a second channel leaves the panel on the first. It should also check that the panel still fills in when nothing is selected.